When a member without a right fails a permission check in the admin pages, the denial message appears, but under Mono the page can go on running past the check. A delete that should be refused then still happens. The admin pages should stop at a failed check on every runtime, and the tests should prove that nothing is done after the refusal.

The existing test for a member without rights only checks what the pages show: the denied text is there and the group page is intact. It never checks that an action past the check was held back. In the kernel, the message and redirect helpers call Response.End inside a try with an empty catch. The .NET runtime raises the thread abort again at the end of that catch, but Mono does not always do so, so the page keeps running. In both helpers, after the catch, I check whether an abort is still requested, reset it and end the response again. Removing the swallowing catch would be broader and would change behaviour on .NET as well.

For the test, I look up the ID of t17kefu and request Admin_Member.aspx with cmd=del. I assert the page shows "本操作需要[会员管理]权限才能完成" and that a count by that ID is still 1. That needs parameterised queries. The test's own Scalar reads the connection string out of the copy's web.config, which duplicates the site fixture. So I give the fixture's Scalar a params array bound as @p0, @p1 and so on, and delegate to it. That also drops the SqlClient import here.